The desktop project's namespace SELVEREN.Aspect.Desktop.Resources causes confusion and name clashes with the generated Properties.Resources classes. It should be renamed to SELVEREN.Aspect.Desktop.ViewResources, and every consumer updated so the solution builds again. In the ArcGIS layer context-menu code, the tools, delete, zoom-to-layer and copy menu icons must still show at 16 pixels after the move.

Right now this file imports SELVEREN.Aspect.Desktop.Resources and builds each context-menu icon with a throwaway instance, new ViewIconHelper().GetIconForTheme(name, 16). That happens four times, for "tools", "delete", "zoom-to-layer" and "copy". The icon-size enum, the ResourceFetcher static class and the icon helper's file are all moving into the ViewResources namespace. So the using directive here has to follow them. Other files also hit ambiguities once the rename lands, with Resources, App and Key, and get aliases there. I switch the calls to the helper's static form, ViewIconHelper.GetIcon(ViewResources.IconSize.I16, name). It takes the enum size the enum's own file already documents (sizes in pixels, named by width) in place of a bare integer. That stops a caller from asking for a size that has no icon.

I could keep the old instance method as a wrapper, but callers would then have two ways to do the same thing. Updating every call site is cleaner. Because I qualify the size as ViewResources.IconSize, the name ViewResources has to resolve inside namespace SELVEREN.Aspect.Desktop.ArcGIS, which it probably does through the enclosing Desktop namespace. I should confirm no other type called ViewResources shadows it. A test, or a quick run, should check that each of the four menu items gets a non-null 16-pixel image for its icon name.